The pose-editing control in WPFPriviRel does not build. It declares an exit event whose handler and argument types do not exist. Its background workers use connection, write, stop and free-mode state that the control never declares, and some of that state is reached through `this` where it has to be shared. Whoever hosts the control needs a closing report that says whether the user confirmed, cancelled or lost the device, with the 24 positions, speed, delay and music settings. The control should compile and report that back cleanly.

The control already exposes `public event ExitEventHandler ExitEvent` and raises it behind a null check, but nothing defines `ExitEventHandler` or the argument type it carries. The worker loops refer to `Is_Free_Mode`, `FreeCmd`, `Is_Conntinue` and a set of pose buffers that are not declared. `iStream` is a private static `HidStream`, yet the free-mode loop reaches it as `this.iStream`, which C# rejects for a static member. These are the build errors I need to clear.

I'll nest the delegate and an `ExitEventArgs` class inside the control, next to the event. The class carries `Type`, a 24-element `Positions` array, `Speed`, `Delay`, `Music_State` and `Music_Number`. The type codes are 1 for confirm, 2 for cancel and 4 for device lost. A small `BUTTON_RESULT` enum with `CMD_OK = 1` and `CMD_CANCEL = 2` lets the button paths pass names instead of bare numbers, through an overload that casts and chains to the int constructor. The single-argument constructor, for cancel or device lost, still allocates a zeroed 24-slot array, so a handler can index `Positions` without a null check. `Is_Free_Mode` and `FreeCmd` become static to match `iStream`, because the free-mode worker sets all three together, and the loop then uses them without `this.`. A side effect is that free-mode state is shared by every instance, which probably needs a look if two controls can ever be open at once. The remaining flags and buffers stay per instance: `Adaptor_Positions` at 27 bytes, `outputData` at 24, and `_defauts` at 26. The byte layouts go into comments.

A test should pin down that the int constructor gives a non-null 24-length `Positions`, and that the enum overload yields `Type` 1 and 2. It should also check that `FreeCmd` moves from 2 to 4 and returns to -1 once a full packet is read.